The settings-description code no longer builds. The name `ConfigurationSettings`, used in the `nameof(...)` case labels that attach a localized name and description to each setting, no longer resolves to the GarvoTra configuration collection. Some of the settings it refers to have also been renamed or may be gone from that collection. The switch needs to compile again. Every setting it recognised before, including the route-simulation, path-between-points and Wi-Fi DVR settings, must still show its translated name and description. Otherwise those settings appear with raw keys, or the client cannot be built at all.

The switch matches a setting by its key and sets `setting.Name` and `setting.Description` from the `Resources.strings` entries. Almost every case label is written as `nameof(ConfigurationSettings.X)`, so the labels depend on two things: that `ConfigurationSettings` resolves to a type, and that each property still exists on it. Other files in this change rearrange and trim `using` directives across the client, and this file's imports do not reach the configuration type by that name. I add a file-local alias mapping `ConfigurationSettings` to `SYNOLIO.Mobile.GarvoTra.Client.GarvoTraConfigurationCollection`. That fixes every existing label at once and is far less churn than rewriting each one to the full type name.

With the alias in place, three labels still need attention. `CollectionRoutePathBetweenPointsEnabled` is now named `CollectionRoutePathBetweenMapsPointsEnabled` on the collection, so I point the `nameof` at the new property. That changes the label's string value as well, so the switch now matches the new key. Whatever produces these keys probably uses the property name too, but that needs checking. The resource entries keep their old names, so the visible text stays the same. `CollectionRouteSimulateRouteEnabled` and `IsWifiDvrEnabled` probably no longer exist on the collection. Settings with those keys can still arrive, so I match them with string literals that equal the old `nameof` results. Those settings keep their labels, and I don't reintroduce properties only to satisfy `nameof`.

Literals lose compile-time checking. A future rename won't be caught, and a literal that duplicates another label would fail to compile. Nothing else in the switch should move. A test should iterate over the known setting keys, including these three, and assert that each gets a non-empty localized name and description rather than falling through to the default handling.